Several identifiers in the Rakuten CSV conversion library are misspelled. The order record class has properties named CautionDiaplayType (for 警告表示タイプ) and PackageBascketId (for 送付先ID), and the logging method takes a parameter spelled "messgae". These typos make the code harder to read and search, and anyone who writes code against these properties has to copy the mistakes. The names should be spelled correctly. Reading and writing the CSV must not change: the same Japanese column headers, the same column order and the same values.

The record class has one string property per Rakuten CSV column. A ClassMap wires each property to its column with Map(...).Index(i++, -1).Name("..."). Two of the properties are misspelled: CautionDiaplayType should be CautionDisplayType, and PackageBascketId should be PackageBasketId. The mapping finds each column by its Japanese header and by the running index, never by the C# property name. So renaming the properties changes nothing in how the CSV is parsed or written, as long as the Map calls point at the renamed properties and keep their position in the sequence.

I'm doing a plain rename rather than adding correctly spelled alias properties or [Obsolete] shims. These are simple auto-properties on a data class, and keeping both names would only leave the confusion in place. Each Map call has to change at the same point in its chain, so i++ still hands out the same indices. While I'm here I'll also fix the "messgae" parameter of AddLog in the logging class. Callers pass that argument by position and the log line format stays the same, so the fix is local unless some caller uses the named-argument form, which is worth a quick search.

Other code outside the mapping class probably reads these two properties, perhaps in conversion or output code. I'll search the solution for the old names and update them, and the compiler will flag any I miss. Reflection, string-based lookups or serialized data that use the old property names would not be caught by the compiler and need a look. A useful test reads a sample CSV with the 警告表示タイプ and 送付先ID columns and checks that CautionDisplayType and PackageBasketId come through with the expected values. It should also write a record back out and check that the headers and column order are unchanged.